The blur only works on 24-bit images. If you pass a PNG through the byte[] GaussianBlur overload, or any other 32-bit bitmap through Convolve, the output comes back corrupted, because the pixel walking assumes three bytes per pixel. Most PNGs decode as 32-bit, so the byte-based entry point is broken in its most common use.

The blur should give correct results whatever the input's pixel format. For example, a solid-colour image should come back as that same solid colour. The class documentation should no longer promise only 24-bit support.

Right now Convolve builds distBitmap with the source's PixelFormat, then locks both bitmaps with their own formats. The loop, however, steps through the scan lines three bytes at a time. With a 32bpp image, every row after the first few pixels reads and writes the wrong bytes. That mixes channels and shifts pixels. The comment at the top of Convolve already states this as a requirement that the input be 24-bit. Nothing enforces it, and PNG input through the byte[] overload probably arrives as 32bpp.

I don't want to teach the loop a variable bytes-per-pixel and thread a stride multiplier through the kernel arithmetic. Instead, I can let GDI+ do the conversion. LockBits accepts a requested format that differs from the bitmap's own format. It hands back a 24bpp view, and on unlock it writes the result back into the real format. So I lock both bmpData and dstData as Format24bppRgb and leave the loop and its stride handling alone. distBitmap can keep copying the source format, so callers still get a bitmap of the kind they passed in. The Convolve comment and the class summary change to describe this. One consequence is that the alpha channel isn't blurred, because only RGB passes through the 24bpp view. Whatever lands in alpha is decided by the conversion, and I should check that behaviour rather than assume it.

The test should cover the byte[] path end to end. Save an 8×8 solid red picture as PNG, run the bytes through GaussianBlur, decode the result, and assert that an interior pixel equals Color.Red exactly. Under the old stepping, a 32-bit input would fail that check.